Several status assignments in the series source code pass null as the third StatusReport argument wrapped in an explicit Func<string> cast. These casts add clutter without changing meaning. I want them gone so the code is easier to read, and the reported statuses must stay exactly the same.

Today the status logic picks one of four outcomes, in this order. A value carrying the HasError flag gives an error report with the formatted value. Otherwise, alternative text gives a loading report with -1. Otherwise, zero points while the view has children gives the "Could not find any data points" error. In every other case the status is null. Both error branches pass `(Func<string>)null` as the third argument. The cast only helps if the compiler needs it to choose between constructors. The same kind of cleanup is going into other files: boxing casts in string.Format calls, upcasts before member access, and a cast on a division operand.

Before I drop the casts, I still need to check the StatusReport constructors. If another three-argument overload takes a StatusReportType, a string and a different reference type, a bare null would be ambiguous or would bind to the wrong one. If the only match takes a Func<string>, the bare null binds to it and behaviour is identical. A test should pin down each branch: the HasError message, the alternative-text report, the empty-points error, and a null status. It should also check that the precedence order stays as it is.